Several forms, including the insurer-selection form, import System.Data.OleDb at the top of the file and then use OleDbCommand, OleDbDataAdapter and OleDbType unqualified. We want every data-access reference in these forms to name the OleDb namespace where it is used, with no file-level import. That makes the database provider visible at each call and keeps the forms consistent. Behaviour must not change.

Today carrega_grid in this form builds an OleDbCommand that selects distinct active, non-health insurers having a product in stRamo.CODIGO. It binds pramo as OleDbType.Integer and fills dsSeguradoras through an OleDbDataAdapter. All of those names resolve only through the file's Imports System.Data.OleDb. I'll drop that import and write OleDb.OleDbCommand, OleDb.OleDbType and OleDb.OleDbDataAdapter. I'm not using the full System.Data.OleDb path because the shorter form reads better at each call. That form resolves only if System.Data is imported at project level, which is probably the case but still needs a check in the project settings.

The same edit has to go into the other forms that use OleDb: products, branches, method, price table and plan maintenance. Any OleDbTransaction declarations there also need qualifying, or the build breaks. Nothing about the queries, parameter names or connection handling changes. A test should confirm the project compiles with no unresolved OleDb names, and that the insurer grid still loads the same rows for a given branch.